The MessageDialog form is hard to read because several names do not match what they do. The handler wired to the cancel button's Click is named as if it handled OK. The handler wired to the MouseMove event of the form and both message labels is named as if it handled a click on the error message. The components field carries a stray numeric suffix. The ErrorMsg/QueryMsg getters and the fore-colour setter also route values through throwaway locals. I want the names to say what they mean and the bodies simplified, with the dialog behaving exactly as before.

At present MessageDialog declares its container as _components2 and uses it only in Dispose, where it is checked for null and disposed when disposing is true. The cancel button's Click is wired to OnButtonOKClick, whose doc comment already calls it the cancel button click handler and whose body just calls Close. The MouseMove events of _errorMessage, _queryMessage and the form itself are all wired to OnMouseClickErrorMessage. That method's comment already says it is the mouse move handler, and it forwards Handle, e.X and e.Y to NativeWindowing.RefreshFormAction.

The problem is purely naming. Each name contradicts its wiring, so anyone reading InitializeComponent or the handler list gets the wrong idea. OnButtonOKClick suggests the accept path, yet the accept button relies on DialogResult.OK. OnMouseClickErrorMessage suggests a click on one label, yet it serves movement over three controls. The suffix on _components2 means nothing.

I'm renaming to _components, OnButtonCancelClick and OnMessageMouseMove, which match the existing doc comments and the events involved. I keep one shared mouse-move handler rather than splitting it per control, because all three subscriptions do the same thing and splitting would only duplicate the RefreshFormAction call. The sibling ActivationDialog gets the same field rename to _components, so both forms will use one convention.

The bodies get small simplifications. SetButtonAndLabelForeColor assigns Color.Black straight to both labels instead of through labelResult. The ErrorMsg and QueryMsg getters return _errorMessage.Text and _queryMessage.Text directly instead of through a local. These are equivalent, because Color.Black is the same value either way and the locals add nothing.

Every reference has to move together. The field rename touches the declaration and both uses in Dispose. The cancel handler rename touches the method and the single Click subscription. The mouse-move rename touches the method and all three MouseMove subscriptions: the two labels and the form. Missing one would fail to compile, which is helpful. The members are all private, so no outside caller should break, though I still want a quick search for reflection or designer references to the old names.

Tests don't need to change behaviour. What should be pinned down is that clicking cancel still closes the dialog and leaves DialogResult.No from the button. Accept should still yield DialogResult.OK. The labels and buttons should still render black. ErrorMsg and QueryMsg should still round-trip their text. Mouse movement over either label or the form should still reach RefreshFormAction. Dispose should still release the container when present.